The hitching trigger in MakeAJoint is harder to read than it needs to be. It repeatedly fetches the same Collider with GetComponent, and it chains .transform onto things that are already Transforms. I want the lookups simplified so the hitch logic reads plainly, with hitching behaviour left exactly as it is.

Today OnTriggerEnter checks other.GetComponent<Collider>().name against "Tractor Joint". Once hitched, it reparents the tool's parent under other.GetComponent<Collider>().transform.parent, copies the joint's own rotation, and zeroes the local x position. Every one of those steps goes through gameObject.transform.parent.transform. The argument other already is a Collider, so GetComponent<Collider>() on it returns a collider on the same GameObject. Its name and transform are the same as other's own. Likewise, transform.parent is already a Transform, so the extra .transform does nothing. The code pays for redundant component lookups and makes the reader wonder whether a different object is meant.

I'm replacing these with other.name, other.transform.parent, other.transform.rotation and transform.parent.parent/rotation/localPosition directly. Caching the collider in a local would also work, but there's nothing to cache when the parameter is the collider. The semantics are unchanged, including the PlayerPrefs "NextTarget" counter and deactivating both triggers. Nothing else in the file needs touching. A play-mode check should confirm that a tool touching "Tractor Joint" still ends up parented to the joint's parent, with matching rotation and x at zero.